This form no longer builds now that the form-data model is a class with nested types rather than a namespace, and the close icon comes from the UI project's shared resources instead of a local resource set. It should compile and keep its close button icon.

The form imports Calbetro.OutlookAddin.Core.Data.Model.FormData as if it were a namespace and takes the close button image from MyResources.close_icon. Elsewhere FormData is now a type whose members are nested, such as FormData.DataSource, FieldInfo and FormConfig. Other files reach them through an alias. A namespace using directive cannot name a class, so this file breaks. I switch to a using static directive, which brings the nested types into scope. That way any unqualified references keep resolving without editing each one. An alias would force me to prefix every use.

One risk is ambiguity. If another imported namespace declares a type named like one of FormData's nested types, the compiler will complain, so I need to check the build for that. For the icon, I point at UI.ResourceProvider.close_icon. I still have to confirm that it exposes close_icon as an Image, and that UI resolves from the Calbetro.OutlookAddin.Forms namespace. A test should construct the form and assert that the close button's Image is not null.